The IPv4 address check accepts strings it should reject, such as "10.0.0.1999", because the final octet can repeat. The basic IPv6 format check also does not behave correctly on a plain full address. Both checks should accept exactly one well-formed address, and the tests should enforce this.

The method that maps a MyRegex value to a pattern stores each case in regexStr and then always appends "+". That makes sense for the character-class cases like 纯字母 or 中英文数字下划线, where "+" means one or more characters. The two address patterns are already complete expressions. For IPv4, the trailing "+" applies to the last octet group, so "1999" can be read as repeated octets and "10.0.0.1999" passes. For IPv6, the pattern ends in {1,4}, so adding "+" puts a quantifier straight after another one, which .NET probably rejects as a nested quantifier. I will make those two cases return their pattern directly and leave the "+" path alone for the character-class cases.

The tests should check that "127.0.0.1" still matches, that "10.0.0.1999" no longer does, and that the eight-group "fe80:0:0:0:0:0:0:1" matches. They should also check that the compressed "fe80::1" fails, because the basic format only covers the full seven-colon form. This relies on StringMatch matching the whole string, which I still need to confirm.